In the intro story controller, the three tween helpers ScalingBlock, MovePage and FillDarkPanel each hold their eased result in a local called value_z. The name is misleading. None of these values is a z coordinate. One is a uniform scale offset applied to x, y and z, one is a horizontal position offset, and one is an alpha amount. Readers reasonably assume depth is involved and lose time working out what the number means. The local should carry a name that says what it actually holds. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

Each of the three methods follows the same pattern. It advances a current-duration counter by Time.deltaTime. It clamps the time argument to the configured duration and calls Quart.EaseInOut from 0 over an offset. It casts the result to float and stores it in value_z, then applies it, and returns false while the tween is still running. ScalingBlock adds the value to _panel_start_scale_value on all three axes of _current_block.localScale. MovePage adds it to _panel_start_position_x and keeps the page's anchored y. FillDarkPanel divides it by 255 and uses it as the alpha of _fill_dark_image, leaving r, g and b unchanged.

The "z" in value_z suggests a depth or z-axis component, but only the scaling case touches z at all, and there it applies the value to x and y just as much. The name probably came from copying one helper to make the others. What the three values share is that each is the output of the easing function, so eased_value is accurate in all three places. I considered more specific names per method, such as scale offset, x offset and alpha. I prefer one consistent name because the methods are deliberately parallel, and keeping them parallel makes their shared structure obvious when reading them side by side. Nearby files get similar renames in the same sweep, replacing unclear locals like btDistancebt, decoratdes and isFalst with descriptive names, so this fits that effort.

This is a pure rename of a local variable scoped to each method. Nothing outside the methods can refer to it, so no other code has to change. The declaration, the assignment from Quart.EaseInOut and every use must all change together. In ScalingBlock the name appears three times in the Vector3 constructor, and a missed occurrence would fail to compile rather than silently misbehave. The clamping ternaries, the conditions on current versus total duration, and the division by 255 stay untouched.

There is no behaviour to test beyond confirming that nothing moved. If there are tests for these tweens, they should still show that each method returns false while in progress and true once the current duration exceeds the duration. They should also show that the final scale and x position equal the start value plus the full offset, and that the final alpha equals the full offset divided by 255. A successful compile and a quick play through the intro story are the real check.